The editing toolbar's tool group shows nothing a user can click. There is a SelectedTool property and a change event, but no way to pick Standard, Cutter, Slip, Roll or the rectangular marquee tool, and no way to toggle magnet snapping from the toolbar. The group should show buttons for these tools and for the magnet, so users can switch tools and turn snapping on or off.

ToolGroupBox has a SelectedTool dependency property with an OnSelectedToolChanged callback and a SelectToolChanged event. As far as this part of the file goes, though, it never builds any content, so the group is empty on screen. The simplest fix is to build the content in a constructor: a horizontal StackPanel aligned to the top, with one Button per tool whose Click handler sets SelectedTool. Setting the property means the existing change callback, and probably the event, fire the same way they do for any other caller. A small AddToolButton helper keeps the five tool buttons consistent. The marquee button maps to ToolButtonValue.SelectRectangular.

The magnet is different. It toggles snapping rather than choosing a tool, so I bind it to TimelineCommands.SelectMagnetCommand instead of adding a fake tool value. Whether it is enabled then depends on the timeline's command bindings being reachable from the toolbar, which needs checking. Clicking the already selected tool sets the same value, so no change notification should fire. A test should click each button and check that SelectedTool ends up with the matching value.